The AR value stage does more than compute values. It also sets the session's current stage, saves the session when it has to wait for the user, marks the whole session completed, and reports back whether it finished. That ties session lifecycle decisions to one stage, which makes the stage hard to compose with whatever runs around it. The stage should only record its own results and statuses and leave stage tracking, completion and the wait-time save to the caller. Separately, the contingency recovery summary reports the size of the fee schedule rather than the number of priced claims, so that figure is misleading.

Right now `RunAsync` starts by setting `session.CurrentStage` to ValueCalculation. If `WaitingForAsync` returns a status, it stores that status in `ValueCalculationStatus`, saves the context and returns false. On the full path it records summaries, totals and its three step statuses. It then sets `SessionStatus` to Completed and `CurrentStage` to the Completed name, saves, flushes diagnostics and returns true. So a stage that should only produce values also decides when the whole analysis is done. Any later step would have to undo that.

I'll make the method return a plain `Task`. It should only write what belongs to it: the summaries, the totals and the ValueCalculation, Underpayment and RecoveryCalculation statuses. The save after a successful calculation stays, because the diagnostics flush follows it. On the wait path I only set `ValueCalculationStatus` and return. The caller can then see the wait from that status and persist the session itself. I prefer this to keeping the bool, because the status already carries the same information. A second signal could drift out of step with it. The catch is that every caller now has to set `CurrentStage`, save on the wait path and mark the session completed. Those callers still need a look, since anything that reads the bool will no longer compile.

For the ContingencyRecovery summary, the last count currently comes from `calculation.ContingencyFeeSchedule.Count`. That counts schedule entries, not claims. I'll use `priced.Count`, which matches how the Underpayment summary is built. Tests should check that a waiting run sets only `ValueCalculationStatus` and does not save or mark the session completed. They should check that a full run leaves `SessionStatus` and `CurrentStage` untouched. And they should check that the contingency summary's count equals the number of MER-applicable claims.